The outline-subtraction command works, but its code is hard to follow and easy to break. The first outline the user picks (reported as "layer tổng") is stored in variables named for the subtracted group, and the second pick ("layer trừ") in variables named for the total, so the names say the opposite of what happens. The single-region subtraction helper has a meaningless name and a comment promising "many regions". There are also leftover casts, a redundant ToString, an unused variable and "Pose" misspellings. I want this tidied so the names match the behaviour, with what users see unchanged.

Today the command asks first for the total outline and prints "layer tổng" followed by its layer and colour. It stores that pick in ent_tr, layer_tru and colorTru. The second pick is the outline to remove, and it lands in ent_tong, layer_tong and colorTong. The selection loop fills ListReg_tru from the first pick's layer and colour and ListReg_tong from the second. Then, for each region in ListReg_tru, it subtracts a clone of every region in ListReg_tong. So the behaviour is right: total minus removed. Every name along the way says the reverse, and the comment about reusing "the same reg_tong against every outer region" only makes sense if you already know the names are swapped.

The cause is simply that the tong/tru labels were attached to the wrong picks. Making the loop's behaviour match its names would flip the subtraction and break the command. So I keep the data flow exactly as it is and swap every identifier consistently. The first pick becomes ent_tong, layer_tong, colorTong and feeds ListReg_tong, the outer loop variable reg_tong, and the argument to ConvertRegionToPolylines. The second pick becomes ent_tru and friends, feeds ListReg_tru, and is cloned as temp inside the inner loop. The early return when the first group is empty stays on that group, which is now ListReg_tong. The null checks move with their lists. The first group is still added without a null check and the second with one, and the outer loop's null skip covers the first group as before. I'm not changing that asymmetry here. Both messages keep their text and now print the variables whose names match.

The cleanup loop disposes both lists. After the rename I list the tru group first, which doesn't matter because the two loops are independent and every region still gets disposed. Inside the result loop I inline the current-layer name and assign db.Cecolor.ColorIndex without the (int) cast. The colour index is a narrower integer type that widens implicitly to int, so the cast adds nothing. I drop the same cast in the earlier command too.

Elsewhere the changes are small. TruRegion11 becomes TruMotVungRegion, and its comment changes to say it subtracts one region from a region. That matches the existing body comment calling it the single-region form. It's public static, so I still need to search the project for callers of the old name before I rename it. In the pile-name lookup, the textPose* nullables become textPos*. The key comparison drops .ToString() on colorIndex, because string concatenation formats the int the same way and still produces keys like "TEXT|7". The property-listing helper loses its unused propType local.

None of this should change what the user sees. The one real risk is a missed or crossed rename inside the subtraction command, which would quietly reverse the operation or subtract a region from itself. I'll read that block end to end once more after editing. I'll check that the group being subtracted from is the one built from the first pick, and that only the clone of the second group is passed to BooleanOperation.

For checking, I'd draw a large closed polyline on one layer and colour and a smaller one inside it on another, then run the command picking the large one first. The results should be the large outline with a hole. They should land on the current layer with the current colour index, and the messages should show the matching layer|colour pairs. Picking in reverse order should produce no result or an empty one, exactly as before. For the pile-name lookup, a text on a layer and colour matching a key like "TEXT|7" should still be found, and one with a different colour index should not.